The printer configuration code compares and assigns PrinterType using bare numbers, 4 for a Windows printer and 1 for an OPOS printer. These numbers are repeated across files, and nothing ties them together. Replace these magic values with named meanings so the choice of implementation DLL and type reads clearly and stays consistent everywhere.

Right now the printer config picks its default implementation DLL and type name by checking whether PrinterType equals 4. If it does, it returns LSOposPrinterWin.dll and MelriVik.NAV.Opos.WinPrinter; otherwise it returns the plain OPOS printer. The constructor sets PrinterType to 1, and the hardware-station code assigns 4 or 1 depending on winPrinter. These literals have to agree in every place, and the only thing saying what they mean is a comment. The fix is to use the members of the Opos.PrinterType enum, WinPrinter and OPOS, cast to int. PrinterType stays an int property, probably because it is serialized or stored, so I will cast instead of changing the property's type.

The behaviour must not change. WinPrinter has to equal 4 and OPOS has to equal 1, and I still need to check the enum for that. The existing comment about Clear running during base construction, while PrinterType is still 0, stays true: 0 is neither value, so the OPOS defaults still apply. A test should check that WinPrinter gives the Win DLL and type name, and that the default and 0 both give the OPOS ones.